Creating a second account with an email address that is already registered is not refused when the address contains characters such as "+", as in plus-addressing. Such duplicates should be rejected, and a test should keep this behaviour from regressing.

Right now the email lookup builds a case-insensitive regex by pasting the raw address between anchors. In "x+work@example.com" the "+" acts as a quantifier, so the pattern never matches the stored address. The existing account is not found, and the duplicate create goes through. The "." characters would also match any character. Escaping the input before it goes into the pattern fixes the email and username lookups. That is safer than sanitising addresses on the way in, since plus-addresses are legitimate.

The test creates one account with a plus-address and expects AccountEmailAlreadyExistsException when a second username reuses that mailbox. I am switching its identity from erin to frank. Once lookups match exactly, a shared "erin" username or mailbox would probably collide with data another test in this fixture creates, though that still needs a look. The test should pin down that the first create succeeds and the second one is refused.